The enter-name popup accepts any name of at least the minimum length and saves it as the player's name on the spot, without asking the server. A name another player already uses, or one with a swear word, is accepted on the device and the player never learns it was refused. Save should have the server confirm the name first. Only a name the server accepts should become the player's name and finish the tutorial step, and the spin count the server returns should then be shown. If the server refuses the name, the popup should stay open and say why.

Today OnSaveButtonClicked checks that the name has at least MIN_NAME_LENGTH characters, then calls SetPlayerName and FinishEnterName(true, false) straight away. Nothing goes to the server, so a name it would refuse still becomes the player's name and closes the popup. I want Save to send the name through CKMClient.EnterName and defer the rest until the reply comes back. CKMClient must be injected into the mediator for that. The mediator is the right place because it already owns Save, Skip and the back button. Handling it in the view would mix presentation with server calls.

While the request is in flight, the view should disable its buttons so Save or Skip can't be pressed twice. This needs a SetButtonsInteractable method on the view, and the mediator re-enables the buttons in OnEnabled so a reopened popup never starts locked. When the reply arrives the buttons come back on first. On a connection failure I just return: the popup stays open and the player can try again. I am assuming the client already reports the connection problem elsewhere, which I still need to check. When the reply is not valid, I map its ErrorCode to a message. NameAlreadyInUse and NameContainsSwearWord get their existing ChangeName strings, and every other code falls back to ProblemWithUpdatingName. The view shows that text through a new ShowError method. A valid reply sets the name, writes PlayerState.Spins into GameManager, refreshes SpinBar's timer and finishes the step. Skip and back are not touched.

Tests should cover these cases. A valid reply saves the name, updates the spins and closes the popup. A reply with NameAlreadyInUse or NameContainsSwearWord shows the matching string, and an unknown code shows the generic one. A connection failure leaves the name unset and the popup open. The buttons are disabled while the request is pending and re-enabled after any reply. The class summary should be updated to describe the server round trip.